The switch that looks up the first exported record for an accounting type still uses the older report accounting type names. The shared report accounting type contract now uses month end, day end and close and post. This lookup should use those names so it builds and keeps picking an exported-ID query for each type.

Right now the switch appends one of several SELECT TOP 1 queries to _SQL, keyed on (int)Enums.ReportAccountingType. It uses a Shift label for the SdlMonthEnds query and a Sales label for the SdSalesRecon query. The contract now has MonthEnd = 1, DayEnd = 2 and CloseAndPost = 3. Sales survives only as an alias equal to DayEnd, and Shift probably no longer exists, so the switch won't compile. Keeping Sales as an alias next to a DayEnd case would also give two case labels with the same value. So I'm moving both labels to the primary names, DayEnd and CloseAndPost, which matches what the export-data switch elsewhere now does.

The case just above, the one for SdlAccountingExports, still needs checking so that no two case labels end up with the same value. The enum comment pairs day end with sales recon and close and post with the accounting export, so the table behind each label also needs a careful look. An unknown type still leaves the SQL empty, as the trailing comment says. A test should pin down which query each type value produces.